The main window tests do not cover two things a user does every day. The first is clicking a row in the error list while the property grid holds an invalid value. The second is editing a catchment's areas in the collection editor of the property grid. With the areas, Hinzufügen and Entfernen in that editor should create and delete real areas of the catchment in the project, and the edit should survive saving and reopening the network. Both jobs need tests that drive the real window in demo mode, so that a regression shows up.

The main window job tests start the program in demo mode through KosimRun. Each test runs a static job against the MainForm in its own home folder. The jobs so far cover imported networks being laid out, the Bearbeiten menu following the selection, the title after saving and the update check at start. I am adding two jobs of the same kind, and I am extending the class summary so it lists them.

The first job is the error list. I create a new file, insert two manholes, and give both the name S2 through the property descriptor of the grid's selected object, as the user would type it. Before each rename I select the manhole in the GoView and move the focus into the grid's rows. The second rename should put "Die Bezeichnung S2 ist nicht eindeutig." into the error list; I read the text from sub-item 4 of each row, which is probably the message column. Then I select the ListView, standing in for a click on the row, and pump messages. The expected behaviour is that the grid holding the bad value takes the focus back, so I record grid.ContainsFocus. Afterwards the manhole has to get a name of its own, S3, and the list must then be empty. While an error is pending the window does not close, so without that step the job would never end. I need to check that the error table's ListView really is named "list".

The second job is the areas of a catchment. Today InfoCollectionEditor opens a plain CustomCollectionEditorForm. Add creates an instance of the chosen type, but it creates no area row in the inventory, and Remove deletes nothing from the project. So an edit does not match the project and is gone once the file is stored and reopened. The fix belongs in the editor. The form asks the editor for a new item, and FlaecheNodeInfo_CollectionEditor creates it through Gebiet.GeneriereGebietsdaten, or through the Aussengebiet counterpart for an outer catchment. The editor deletes the area through KosimSystem.Delete in OnItemRemoved. btn_Add_ItemSelected then has to do nothing when CreateInstance returns null. Otherwise a failed creation would put an empty node into the tree.

For the test I would rather go through the real UITypeEditor than call the new methods directly. I take it from the Flaechen property descriptor and call EditValue with the test EditorService. The editor reads the catchment from the context's Instance. So the EditorService needs a settable Instance instead of always returning null, and it must become internal so this class can use it. WhenShown drives the form. It presses btn_Add, selects the first node in tv_Items, presses btn_Remove, and then presses btn_OK.

The assertions have to be exact but should not depend on the order of ids. I list the area ids of the Flaeche table whose IDGebiet is the node's UserFlags. Before the edit there must be exactly one id, and after it exactly one, but a different one. The first node should be the old area, because Add inserts after the selection, or at the end when nothing is selected. So removing the first node removes the old area and keeps the new one. Then I store the project as BIN in the test folder and open it again with OpenFile. The result must be true and the same single id, which shows the change reached the inventory and not only the editor's list.

Both tests need a display and run in a separate process, so the job returns strings and the test only parses them. I join the lines with newlines and strip the "before=" and "after=" prefixes. If the areas ever come back empty, the regex assertions fail clearly instead of matching on an empty string.